The database helper class is shared as a single instance, but its methods all write their connection to one instance field. When two callers use it at once, one call can replace the connection another call is still using. The clearest case is a thread running a non-query while another thread opens a data reader. Concurrent callers should be fully independent. Each call should open, use and close only its own connection, and a reader handed back to a caller must stay valid whatever other threads do with the same helper.

Right now every public method assigns a new SqlConnection to the instance field conn: ExecuteDataReader, the scalar method, ExecuteDataTable, ExecuteDataSet, ExecuteNonQuery and ExecutePageList. The class keeps a static _db, so it is probably used as a singleton, and all threads share that one field. The field's own comment says it only points at the connection from the most recent call. If a second call reassigns conn while the first is between conn.Open() and its close, the first method's later uses of conn may hit the wrong object. With the using blocks, the disposed connection is still the one each block created, because a using statement keeps the value it started with. The data reader is the riskiest case because its connection stays open after the method returns.

The cause is that the field holds what should be per-call state. A lock around each method would serialize every query, which is a poor fit for a reader that streams after the method returns. Marking the field thread-static would still share it between calls on the same thread. So I will make conn a local in each method and delete the field. No method needs the connection after it returns, except the reader. The reader already uses CloseConnection, so closing the reader closes its own connection. Other code may read conn directly, so I still need to check the rest of the class and the project.

The test should run ExecuteNonQuery on a second thread, a sleeping query, and call ExecuteDataReader while that query is still in flight. It then joins the thread and checks that the reader still reads the expected row. Before this fix, the non-query's using block would still dispose only its own connection, since a using statement keeps the value it started with.